LocalSaveManager casts integer literals to int, as in (int)0, (int)1 and (int)-1, in calls that already take an int. This happens in the agreement downgrade handling for both the terms (kiyaku) and policy branches, in the quality-level load, and in the sort-type load. The casts do nothing and make readers wonder whether some conversion is intended. I want these calls cleaned up so they read as plain literals, with exactly the same values stored and read back. Existing save data and the agreement downgrade path must behave identically.

In the agreement version-migration code, each case of the switch on the stored agreement state writes PlayerPrefs keys. The terms branch writes "agree_secondTime_kiyaku" and the policy branch writes "agree_secondTime_policy". Every write passes a literal wrapped in an int cast: (int)0 for the NONE and FOX_CALLED cases, and (int)1 for AGREE_OK. Nearby, LoadFuncQualityLevel calls LocalSaveUtil.GetValueInt with the default (int)-1, and LoadFuncSortType uses the default (int)0. The literals 0, 1 and -1 are already int in C#, so each cast is an identity conversion. It changes nothing at compile time or at runtime, but it is noise. It also invites the question of whether the parameter is some other type or an enum was meant.

Nothing is broken here. The need is readability and consistency. Neighbouring calls such as PlayerPrefs.SetInt("agree_ok", 0) already pass a bare literal, so the casted calls stand out for no reason. Making them uniform removes a false signal. It also makes the real casts in the same switch stand out: the (int)AGREEMENT.NONE style case labels do convert an enum to an int, and they must stay.

I considered a bigger cleanup, such as named constants for the agreed and not-agreed flags, or writing the AGREEMENT values directly. That would widen the change's semantics. The stored values 0 and 1 in the second-time keys are a persisted format, and tying them to enum values would couple unrelated meanings. Removing only the redundant casts keeps the stored bytes identical and the review trivial. I also leave the comments alone, including the note that -1 means no saved quality level and the note that the version is saved after handling so the downgrade runs once.

For edge cases, the only thing that could change behaviour is overload resolution. If PlayerPrefs.SetInt or LocalSaveUtil.GetValueInt had overloads taking long, short or float, an untyped literal might bind differently. An int literal binds to an int overload first, exactly as the cast did, so resolution is unchanged. The negative case (int)-1 becomes -1, which is still an int literal with unary minus, so the value is the same. The switch case labels and the SaveFuncInformationOK and SaveFuncInformationPolicyOK calls are untouched, and no callers need edits.

Testing should pin down that behaviour is identical. For each prior agreement state (NONE, FOX_CALLED, AGREE_OK), running the downgrade for both terms and policy should leave "agree_secondTime_kiyaku" and "agree_secondTime_policy" at 0, 0 and 1. It should also set "agree_ok" and "agree_ok_policy" to 0 where it did before. LoadFuncQualityLevel on a fresh store should return -1, and LoadFuncSortType for an unsaved key should return 0. A clean build with no new warnings confirms that overload resolution did not change.